The Zendelio partner enum that describes a person's occupational or shareholder status is incomplete. It ends at values such as AuchMitgearbeitet_2 and NurInhMitEhegattenGgfInDrittunsicherheit, and it cannot represent roles that the interface now sends, such as a relative, a controlling or non-controlling shareholder-managing director, a salaried employee in various forms, a freelancer, a self-employed person or an entrepreneur. When data contains these values, deserialization fails or the value is lost. The enum needs to accept and write these values exactly as they appear on the wire.

The enum lives in SYRIVO.Net.DM.Zendelio.Partner. Each member carries a System.Runtime.Serialization.EnumMember attribute whose Value matches the member name, so the serializer maps strings to members by that attribute. An incoming string with no matching member cannot be mapped. The cause is simply that the set of allowed values in the interface has grown past what this enum declares. Other enums in the Zendelio and Bipro models are growing in the same way at the same time: the relationship, employment-share, leadership, fund-strategy and telephone-type enums, among others.

I append the new members after the existing last member, NurInhMitEhegattenGgfInDrittunsicherheit, and follow the existing pattern of one attribute per member. Appending keeps the numeric values of the existing members unchanged, which matters if anything persists or compares the integer value. Sorting the whole enum would shift those values.

The wire strings have to be kept exactly, including odd spellings such as "AngestellterAberEinflussreichePositioneTätigkeit", "LeitendeAngestellter" and umlauts in "Selbständiger" and "AngestellterMitUeberstundenvergütung". Correcting them would break the match with the source, and non-ASCII identifiers are legal in C#. The file encoding should probably be checked so the umlauts survive. A test should round-trip each new value through the serializer, string to member and back, and confirm that the existing members keep their integer values. Any switch statements or mappings over this enum elsewhere probably still need a look for the new cases.